The cashier screen's module tiles have three problems. The quantity-plus and quantity-minus tiles are meant to have a border in the same theme colour as their background, but the second border colour never gets set. The checkout tile crashes while the screen is being built if the cashier hotkey list has no entry for the checkout module's key. The left shortcut area and its overflow list still show the "AI识别" and "AI学习" entries when AI identification is switched off in the global configuration. The tiles should render correctly, the screen should load without a hotkey entry, and the AI shortcuts should be hidden when the feature is off.

For the "数量加" and "数量减" tiles, the border line is a copy-paste slip. It assigns the theme colour to BorderColor and to BackColor2. BackColor2 was already set on the line before, so BorderColor2 is never touched. The fix is to make the chained assignment set BorderColor and BorderColor2. This is clearly what the pattern of the line above intended, and it keeps the background-colour setting unchanged.

For the checkout tile, the current code appends the result of _hookKeyDataSource.Find(...).KeyCode straight to the tile text. The comment next to it admits that Find returns null when the list has no matching Module. In that case building the tile throws a null reference. I don't want to substitute a placeholder key or skip building the tile. The useful behaviour is to store the Find result, and append the newline and the key code only when it is not null. Without a hotkey entry the tile then shows only its title and no trailing blank line. I'll replace the comment so it describes this conditional behaviour instead of the old assumption.

For the left area, the method that returns the overflow modules gathers the left-area entries with FindAll, sorts them by OrderNo, and then skips a count. The existing comment says that count must match the insert index of the "更多" tile. If the AI entries are filtered out after the skip, or only when the visible tiles are built, the two lists drift apart. So I'll remove the "AI识别" and "AI学习" entries right after the sort, before the skip, when Global.Instance.GlobalConfigBoolValue("aiIndentifyenabled") is false. The key spelling must match the stored config key exactly, even though it looks misspelled. The code that builds the visible left tiles probably needs the same filter so that both lists stay consistent. I still need to check that path and the count that decides whether "更多" appears at all. Matching on Name is fragile if these modules are renamed, but Name is what identifies them here.

Tests should cover these cases. The add and subtract tiles should have BorderColor2 equal to their theme colour. The screen should build with a hotkey list that has no checkout entry, and the tile text should then have no trailing newline. With the flag off, neither AI module should appear in the overflow list, and the list should still start right after the last visible tile.